The device-selection window still uses `EEGDeviceSelectionType.NotSelected` to mean "no EEG source chosen". The rest of the codebase now uses `NoSelection` for that same state, so this file is out of step and probably no longer builds. It needs to match so that all modules treat "nothing selected" the same way.

Today `Window_Loaded` checks whether `_deviceService.SelectedEEGSource` equals `EEGDeviceSelectionType.NotSelected`. If so, it restores `_settingsService.LastSelectedEEGDeviceSelectionType`. The other path is when `_setSelectedDeviceInfos()` returns false: the code then resets the source to `NotSelected` and returns. Other consumers of the enum now compare against `NoSelection`, for example the service's can-start check. The same work renames other members of this enum, such as `LSL` to `LSLSource` and `NoDevice` to `NoSelection`. The cause is a rename, not a change in logic. So the right fix is to keep both uses meaning exactly the same thing and only change the member name. I should not add a second alias or change the restore logic.

Both uses have to move together. Otherwise the reset would write a value that the load check no longer sees as "unselected". That would break the loop of failing, resetting, and restoring the last choice on the next load. Any other place that still uses `NotSelected` probably needs a look too. A test should check two things: a failed `_setSelectedDeviceInfos` leaves the source at `NoSelection`, and loading with `NoSelection` restores the saved selection.